Several things go wrong around pausing, scoring and the follow camera. Enemies spawned as copies (named with a "(Clone)" suffix) keep making noise when the game is paused, and don't resume cleanly, because they are never recognised. Pressing P, Escape or Menu after the game has ended still toggles pause on top of the results. The reported score seems to count kills twice. The camera's x rotation while following the player doesn't track the player's actual tilt. All enemy sounds should follow pause state, pausing should be ignored once the game is over, the score should count each kill once, and the camera should follow the player's real x angle.

Right now DetectKeys toggles pause whenever P, Escape or Menu goes down. It unpauses if Time.timeScale is 0 and otherwise pauses. Nothing checks whether the game has already ended. Once the post-game flow has run, a stray Escape can still flip timeScale and pause or resume enemy sounds underneath the results. The class already tracks postGameCalled, so I'll make the key check require that flag to be false. Then input after the end of the game does nothing. The check has to wrap all three key tests together, not just the first one.

The sound handling walks everything tagged EnemyMove and EnemyStand. It calls PauseSound or ResumeSound only when the object's name is exactly EnemyChameleon, EnemyBird, EnemyPig, EnemyRat, or the Stand equivalents. Any enemy created with Instantiate gets "(Clone)" appended, so spawned enemies fail the equality test and keep their audio running through a pause. Switching the tests to StartsWith on the same base names catches clones while keeping the existing per-type dispatch. I considered matching on the component instead, for example trying GetComponent for each enemy type. That would be more robust, but it changes how the loop works, and the name-based structure is repeated in other places. A prefix test is the smallest change that fixes clones. None of the base names is a prefix of another, so no object can hit two branches. A fully renamed enemy will still be skipped, and I'll note that in the comment rather than claim it's handled. The same name comparisons live in Buttons and PauseButton, so those need the identical change, or pausing from the on-screen button will behave differently from pausing with the keyboard.

GetScore currently returns maxDistance plus levelSettings.enemiesKilled times two. As I understand the scoring, two points per kill are already added into maxDistance when an enemy dies, so adding enemiesKilled*2 again double counts. I'll make GetScore return maxDistance truncated to int. The place where kills feed into maxDistance still needs a look to confirm it really adds two per kill in every path, including stand enemies. If one path skips it, dropping the term here would under-count those kills.

In the camera follow code, RotateUpdate is given playerOne.transform.rotation.x plus camera_xAxis_Rotation. But rotation is a quaternion, and its x is a component roughly between -1 and 1, not an angle. Adding a degree offset to it produces an almost constant value that ignores the player's pitch. Using rotation.eulerAngles.x gives degrees, which is what the offset expects. One edge case: eulerAngles.x wraps into 0 to 360, so a slight upward tilt reads as something near 360. I should check that RotateUpdate takes the short way round instead of swinging the camera.

Other files change alongside this one; apart from the same name tests in Buttons and PauseButton, they are separate fixes and don't depend on this file. These include the null checks on target in the shuriken firing, the audio null check in Buttons, and the digit layouts that now step along -x.

Tests should pin down each behaviour. After postGameCalled is set, pressing Escape should leave Time.timeScale unchanged. An instantiated enemy named "EnemyPig(Clone)" should have PauseSound called when pausing and ResumeSound called when resuming, while an unrelated tagged object is left alone. GetScore should equal the integer part of maxDistance with no separate kill term. The camera's target x rotation should move with the player's pitch in degrees.